The test onlyThePlayerCarCountsACrossroadsCheckpoint keeps regenerating levels until it gets one with a checkpoint, then checks where the first checkpoint sits. This has two problems. If no level ever produces a checkpoint, the test loops forever instead of failing. And when a level has several checkpoints, only one of them gets checked. The test should be bounded in time, check every placed checkpoint, and fail clearly if none ever shows up.

Right now the test repeats startGame in a do/while until FindObjectsOfType<CheckpointCounter>().FirstOrDefault() returns something. That means it spins without end if generation never places a checkpoint. It then validates only that first checkpoint. The checks are that its parent Chunk is a crossroad, that the offset to it has magnitude 20, and that no chunk lies near crossroad position plus street times 2.5. Any other checkpoints in the same level go unchecked. Since generation is random, a single sample is thin evidence.

I'll replace the loop with a bounded for loop. It always runs 20 levels and keeps going up to 40 while no checkpoint has been found. In each run it applies the same three placement asserts to every CheckpointCounter found. After the loop, Assert.True(checkpoint != null) turns "never generated" into a real failure instead of a hang. level and checkpoint need null initialisers so they are definitely assigned. The rest of the test, which checks that the other car doesn't count the checkpoint, probably still uses the last level and checkpoint assigned. That may not be fine, because checkpoint comes from the last startGame that placed one, which need not be the most recent, and I still need to confirm the later code relies on nothing else. A cleaner option is to factor the asserts into a helper, but inlining them keeps the change local.